Some local variable names in the text box controls are leftovers that say nothing or mislead. In DoubleTextBox the cast to the control is called `reg`. In its copy handler, `ValidateDragDropText`, a `dropText` local is assigned but never used. These make the code harder to read and produce analyzer warnings. The names should describe what they hold, and nothing should change in behaviour.

In DoubleTextBox, the static `CoerceValue` and `OnValueChanged` callbacks cast the DependencyObject to the control and store it in `reg`. That name suggests a regex or a registration, not a text box, so I am renaming it `textBox`. `ValidateDragDropText` fetches the string data from `e.DataObject` into `dropText`, then ignores it and cancels the command. I am dropping the local but keeping the `GetData(...).ToString()` call. That way, if the data is missing and the call throws, it still throws as it does now. Deleting the call entirely would be a separate behavioural decision.

The same cleanup applies to the sibling controls so the naming stays consistent. IntTextBox has the same `reg` pattern. PercentageTextBox uses `pltb`, and its focus-formatting locals `typingAllowed` and `temp` misdescribe what they hold. The file-sequence code uses `reg` for a regex Match and `path` for a name prefix. All of these are pure renames, so existing tests should still pass unchanged. If a test is wanted, it should check that copying from a DoubleTextBox is still cancelled.